The boss–enemy collision handler names things in misleading ways. Its mapping table is called `enemyEnemyCollisionMappings`, which looks like a leftover from the enemy–enemy handler, and the locals `boss` and `enemy` actually hold condition states rather than the objects themselves. Anyone reading or extending the collision code can misread what is being matched. The names should say what each thing holds, with no change in behaviour.

In `BossEnemyCollisionHandler`, the dictionary keyed by (boss state type, enemy state type, direction) is named `enemyEnemyCollisionMappings`. The enemy–enemy handler uses the same name for its own table, so the two are easy to confuse. In `Collide`, `boss` is the receiver's `BossConditionState` and `enemy` is the instigator's `EnemyConditionState`. The loop then calls `GetType()` on them and checks the result against the mapping keys. Because the names suggest the boss and enemy objects, a reader could think the match is on entity types, when it is really on states such as `AliveBoss` and `AliveState`. I'll rename the field to `bossEnemyCollisionMappings` and the locals to `bossState` and `enemyState`.

This is a rename only. The lookup, the `IsAssignableFrom` checks, the direction test and the way the command is built all stay the same. I'll do a similar tidy-up in the related handlers: the boss–block table and its `idk` loop variable, the enemy–enemy state locals, the interface arrays in the command runner, and the `colliableAddList` and `lamda` typos in the level code. Everything touched is private or local, so nothing outside these files should need to change, though a project-wide search for the old names is worth doing. A null receiver or instigator state would still throw exactly as it does today. A test that a boss colliding with an alive enemy from the right still runs `BossCollideEnemyRight` is enough to show behaviour is unchanged.